The Android registration client does not fit the Android build. It offers constructors that select an endpoint by configuration name, and the Android app probably cannot use those. The client should keep only the ways of creating it that work there, so the app builds.

RegistrationServiceClient has five constructors. There is a parameterless one, three that take an endpointConfigurationName (alone, with a string remote address, or with an EndpointAddress), and one that takes an explicit Binding and EndpointAddress. The three named-configuration ones pass that name to the base client, which then looks up the endpoint in configuration. On Android there is probably no such configuration. The WCF subset there probably does not offer those base constructors either, so they likely break the build or could only fail at runtime. I remove the three and keep the parameterless and binding-plus-address ones. I do not try to emulate configuration lookup, because code here should build the binding and address explicitly.

Before removing them I still need to search for callers of the removed overloads and move them to the binding-plus-address constructor. I also need to check whether the parameterless constructor is really usable on Android. A test should build a client from an explicit Binding and EndpointAddress and make sure the project compiles.